The biography text's prison-time percentage line carries a redundant cast that adds noise without changing anything. As part of a wider readability cleanup, this calculation should read more simply while keeping exactly the same percentage output in the player's biography.

In BiographyGenerator, percentageYearsInPrison casts both player.yearsInPrison and player.age to float before dividing and multiplying by 100. Only one operand needs to be a float. Once yearsInPrison is cast, C# promotes age to float for the division, so the second explicit cast does nothing. I'm dropping that cast and keeping the one on yearsInPrison. Removing both would turn this into integer division and silently produce 0 for most players. The result and its "0.00" formatting stay identical.

The existing comment about age 0 producing infinity or NaN describes float division. That behaviour doesn't change here, and it is a separate concern from this tidy-up. The same pass removes other redundant int/float casts around the slider and PlayerPrefs code, and renames unclear locals elsewhere. A test should pin the output, for example 5 years at age 40 rendering as 12.50%, so that an accidental switch to integer division would be caught.